In this WPF chart renderer class, some code still uses the old, unclear names for the shape style's two fill colours and for the multi-series layout settings type. Other parts of the library (for example the XY series setup that seeds the point style colours, and the WinForms multi-series line builder) now use the clearer names. This renderer should match them so it compiles against the renamed members and reads the same as its WinForms counterpart. Rendering must not change: shape filling, gradient choice and per-series line layout should look exactly as they do today.

Two places in this renderer use names that no longer match the rest of the library. The first is the shape-fill path. It takes the linear or flat branch when the gradient mode is Linear or the default, or when the style's first and second colours are equal, and it compares them through m_color1 and m_color2. The second is the multi-series line code: rbhns, rbhnu and both rbhnv overloads take their shared series settings as tavxg seriesInfo, an unclear type name. Elsewhere, the XY series now writes the point style's colours through SetColorAndUpdateColorRD into m_color1RD and m_color2RD. The WinForms builder, dycmh with SetSampleSeriesLine and SetPointSeriesLine, takes MultiSeriesCommonProperties for the same role.

So I will make the fill check compare m_color1RD with m_color2RD, and change the four method signatures to take ElvaRo.RenderingDefinitions.MultiSeriesCommonProperties. I considered keeping the old colour fields next to the new ones, or adding an alias for the old type. Two colour fields would have to be kept in sync on every write, and a forgotten update would quietly send equal-coloured shapes down the gradient branch, or unequal ones down the flat branch. One name per concept is safer. It also keeps this class in step with the WinForms side, whose builder already takes MultiSeriesCommonProperties for that parameter.

The colour check is the delicate part. Its result decides between the linear triangle-fan path (sized points.Length * 2 * 3 vertices) and the radial or other gradient path. It has to compare the same two values the setup code writes. The SetColorAndUpdateColorRD calls suggest the RD field and the UI colour are updated together. I still need to check that no other setter writes only a UI colour and leaves the RD value stale, because that would change which branch runs. Equality has to stay the type's own == comparison, with no new tolerance.

For the signatures, segmentInfo stays taweb, and the bodies keep reading segmentInfo.rblcf and rblcg for each series' top and height. Only the parameter type changes. I still need to look at every caller of rbhns and rbhnu and confirm they pass a MultiSeriesCommonProperties, or something convertible to it. Any member the bodies read from seriesInfo must exist under the same name on that type. If tavxg had members the new type lacks, this would not compile, and I would need to find them.

Beyond a clean build, a test should render a shape whose two colours are equal while a non-linear gradient mode is set, and confirm the flat/linear vertex path still runs. It should also check that unequal colours with that mode still use the gradient path. For the multi-series lines, a chart with several series given as samples, point arrays and point blocks should produce the same per-series line primitives in container.rbhlg, at the same segment offsets, as before.